The listing query for real-estate units is supposed to show each unit's highest yearly rent price and, for its running lease, the lease id, code, rental kind, dates, rental value, tenant names, phones, email and unit count. It filters those subqueries by comparing the lease status and rent-price rental kind to the enum's name in quotes. The columns probably hold the numeric enum value, so the filters probably never match. Yearly rent price and running-lease details then come out empty or wrong. The listing should filter on the stored values so these columns show the right data.

The query builds one long HQL projection over realEstateUnit with correlated subqueries. The first takes the maximum Price from RentPriceVO for the unit where RentalKind equals Yearly. The rest sit inside COALESCE pairs. Each pair first reads a field from the unit's LeaseVO rows where Status equals Running, then falls back to the same field through LeaseUnitVO for the unit. Those fields are Id cast to string, Code, RentalKind, StartDate, EndDate, RentalValue, the tenant's LocalName, EnglishName, CellPhone, LandPhone and Email, and UnitCount. The enum filters are written with C# interpolation inside single quotes, so the text sent to HQL compares the property against a string literal holding the enum member's name.

That is the likely cause. NHibernate maps an enum property to its underlying integer by default, and I need to confirm that the mappings of RentPriceVO.RentalKind and LeaseVO.Status do that rather than use a string enum type. If they store integers, comparing to a quoted name either matches nothing or fails the database's type conversion, depending on the dialect. When it matches nothing, the yearly price comes back null. The direct-lease branch of every COALESCE also comes back null. The query then falls through to the LeaseUnitVO branch, which has no status filter at all, so it can report a lease that is not running. That silent wrong answer is worse than an error.

The fix writes the enum's integer value into the query with an explicit cast to int, keeping the comparison unquoted. It works whether the enum members use implicit or explicit numbers, because the cast yields whatever value is actually stored. A named parameter, the way the new LeaseDAO passes its filters through SetParameter, would be the tidier general pattern. Here, though, the same two constants repeat across a dozen correlated subqueries inside one concatenated string. Those values are compile-time enum members, not user input, so a literal integer keeps the query text readable and the edit contained. Switching to parameters would mean threading them through wherever this string is executed, which I would rather not rework in the same step.

The edge cases are about what the query returns, not how it is shaped. A unit with no yearly rent price still yields null for that column. A unit whose only lease is not running still falls through to the LeaseUnitVO branch, which is unchanged and still has no status filter. I am not adding a status filter there, because that would change which leases the second branch reports. MAX over CAST(lease.Id as string) still picks one lease when a unit somehow has several running ones. That behaviour stays as it is.

Other code may build HQL or SQL the same way, with an enum interpolated inside quotes. That still needs a look across the DAOs, especially around leases, rent prices and unit status, because any of them would have the same problem. I also need to confirm the type mapping for both properties before relying on the integer form. If either one is mapped as a string, this change would break that filter instead of fixing it.

A test should save a property with a unit, give the unit a yearly rent price and a lower one of another rental kind, and attach a Running lease to it. It should then assert that the listing returns the yearly price and that lease's code, dates, rental value and tenant name. A second unit whose direct lease is not Running should not get those values from the first branch.